In ManualListView, and across several other UI view classes, local variables carry meaningless names like `num`, `gameObject`, `transform`, `obj2` and `flag`. This makes the code hard to read and easy to misread, because `gameObject` and `transform` shadow the MonoBehaviour members of the same name. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In ManualListView, two spots use generic names. The scroll-offset branch, which runs when `topindex > m_TopIndex`, sums preferred widths plus 5 into a local `num`, then writes its negation to the layout group's anchored x. `CreateElems` instantiates `m_ManualRewardElemPreb` into a local called `gameObject` and takes its transform into a local called `transform`. Both names shadow the component's own `gameObject` and `transform` properties. That is confusing: a reader can easily think the code is moving the list view itself rather than the new element. I'll rename them to `offsetX`, `elemObj` and `elemTran`. I'm not restructuring anything, such as dropping the redundant `.gameObject.transform` hop, because the goal is a pure rename with no risk to behaviour.

The sibling views need the same treatment, keeping a consistent style of `xxxObj`, `xxxTran` and `xxxRect`. That covers ManualExchangeView's lazy box and intro creation, its seconds value and its `SetViewVisible` parameter, plus MyGuildMemberView and MiniChatControl. Each renamed local must be updated at every use within its scope, and no new name may collide with a field. A compile check plus a quick run of the reward list scrolling and element creation should confirm nothing changed.